Form1 carries small bits of noise that make it harder to read: an int property is cast to int again, a null-coalescing guard sits on a string that is only ever appended to, and a temporary exists only to be assigned once. Tidy these without changing behaviour.

In the toolbar click handler, e.Button.ImageIndex is already an int, so casting it with (int) adds nothing. Further down, the info-text builder runs strText = strText ?? "" partway through the concatenation. strText starts as a literal and is only extended with +=, and string concatenation in C# never yields null, even when an Eingabe element is null. So that guard can never trigger and can go. In the Übernehmen handler, the local step holds (int)btnUebernehmen.Tag and is then just assigned to tabControl1.SelectedIndex, so I can assign the cast Tag directly.

The unboxing cast on Tag has to stay, because Tag is an object. Its failure mode, an exception if Tag isn't a boxed int, is the same either way. Nothing else in the file needs to change. For checking, the Info message box text should come out identical, and clicking Übernehmen should still switch to the tab whose index equals the button's Tag.